The confirmation that can stand in front of the old auto-chain command has no test coverage. With the user's "prompt for old auto-chain confirmation" setting turned on, two things need to be pinned down: while the add-in is unlicensed, running the command (host command 3234) goes through with no message box at all, and when the check is reached it does ask the user, with "No" cancelling the command and "Yes" letting it continue. Without a test, a regression here would either block users or silently skip the question.

The test needs two pieces of setup that the fixture probably lacks. The first is putting the add-in's user setting into a known state. MySettings lives in the add-in assembly under CallaNia.EspritAddIns.Accessories.My and is probably not public, so I will reach it by reflection. I take the assembly from GetType(Connect), read the static Default property allowing non-public binding, and then set the named property. The setting persists in that shared instance after the test ends, so other tests that depend on it may need to set it themselves.

The second piece is answering a modal box without a person there. The action runs on the test thread and blocks inside the dialog's own message loop. A Windows.Forms.Timer ticks inside that loop, so on each tick I look through Application.OpenForms for a modal form. When I find one I stop the timer, record the form's title and click the button whose text, with the "&" mnemonic removed, matches the requested answer. This only works if the prompt is a real Form and therefore appears in OpenForms. I expect the add-in's box is one, but that needs confirming. If no box appears, the action simply returns, the timer is disposed and the helper returns Nothing, which is how I show that nothing was asked. If the named button is missing, First throws inside the tick handler, and that failure should be visible rather than hanging.

The test then checks three things. RunHostCommand(3234) reports that it ran and returns with no box. AbortOldAutoChain shows a box, and answering "No" returns True, meaning abort. Answering "Yes" also shows a box and returns False. The file's imports still need checking for System.Reflection and LINQ.